When a dialog-answering callback in the UI test helper throws, such as an assertion inside an options dialog handler, the exception is lost. The modal dialog stays open and the test hangs or passes falsely. The failure should close the dialog and fail the test.

Today the timer tick inside the dialog-answer helper finds the unanswered form, stops the timer, marks the form in `answered`, and calls `act(f)` directly. That runs inside a WinForms timer callback on the UI thread. If `act` throws, for example when `Assert.Equal` on `f.tbHotKey1.Text` fails in the new hotkey tests, the exception goes to the timer's message loop and not to the test body. The `Try` in `Run` never sees it, and the modal dialog is never dismissed, so `PerformClick` on the menu item never returns.

I'll catch the exception around `act(f)` and store it in a module-level `failure` field. Then I close the form so the modal call unwinds. After `body()` finishes, `Run` rethrows `failure`, and the existing catch turns it into `err`. Because `failure` outlives one test, the cleanup that clears `timers` and `answered` must also reset it to `Nothing`, or a later test would inherit the error. A test should show that a throwing answer callback surfaces as a test failure rather than a hang.